Pulling out the only gamepad mid-game leaves its inputs stuck. Look, move, fire and zoom keep the values they had when the pad vanished, and the player keeps moving even after play falls back to touch. On touch screens, a finger that starts a sprint, crouch, zoom, reload or switch and then slides off the button before lifting leaves the action held, so the player goes on sprinting or crouching. The goal is that an input stops the moment its pad disconnects, or the moment the finger that started it lifts, wherever that finger is.

In InputControl's update, when gamepad status is on, the pad branch only runs ResetControlValues and GamePadControls while a joystick name is present. When the name list is empty, that branch does nothing, so lookX, moveY, fireHold and zoomHold stay at their last values. I'll add an else to that branch that calls ResetControlValues. Clearing once there is simpler than catching every way a disconnect can show up. PlayerControlsSwitch also needs a look, since an empty name list should mark the pad as disconnected the same way an empty name does. Otherwise isGamePadStatus stays true.

For touch, every button clears its flag only while the finger is inside its rect. I'll add an else branch per button keyed on the owning finger id. For reload, switch, crouch and zoom, any phase except Stationary releases the flag. Sprint is different: a run is often started and then dragged, so it should release only on Ended or Canceled from runFingerId. Keying on finger id keeps the existing rule that other fingers neither steer nor release a button they don't own.

The tests should check three things. First, with "joystick button 0" held, clearing the joystick names zeroes look and move and drops fire and zoom. Second, after gamepad status is off, a collision against a crate leaves moveY at zero. Third, a finger that begins on sprint at (1100, 600), moves to (1100, 300) and lifts there ends with neither sprintHold nor crouchHold set.